Service calls made through WCFCallHelper always go out over the single binding configured in ServiceClientFactory. That holds even when the calling code already knows which binding belongs to the endpoint it is addressing. Services that need different transport settings than the global default, such as security mode, message sizes or timeouts, fail or misbehave when reached through these calls. Each call should use the binding that goes with its service address. Calls that have no binding of their own should keep using the global one, so existing behaviour is unchanged for them.

In the common actions file, each wrapper method (GetEntitiesForFolder, GetElementRegistrationEntitiesForFolder, GetByGroupName, GetByEmail, SearchEntities, SearchConfigurations, the FindRootFolders variants and GetRootFoldersForTree) follows the same pattern. It builds a WCFCallInfo, sets ServiceUrl to the resolved url, sets the method name, return type and parameters, and hands the result to WCFCallHelper.MakeWCFCall. The helper then ignores anything endpoint-specific beyond the address. It takes ServiceClientFactory.Binding unconditionally and throws InvalidOperationException when that is null. A method can resolve a binding right next to its url, as these methods evidently can since a `binding` is available where the call info is built. Even then, that binding never reaches the channel.

The cause is simply that WCFCallInfo has nowhere to carry a binding, so the helper has nothing to choose from. The url and the binding describe the same endpoint, and only half of that description is being passed along. An endpoint whose transport differs from the factory's default, for example https versus http or different quotas, ends up with a mismatched channel.

I want the binding to travel on the call info itself, next to ServiceUrl. One alternative is to swap ServiceClientFactory.Binding before each call. That changes a shared global and would interfere with concurrent calls to other services. Another is to add a binding parameter to MakeWCFCall. That works, but it splits the endpoint description across two places when WCFCallInfo already exists to describe one call completely. A nullable property on WCFCallInfo keeps the description together. The helper then resolves it as callInfo.Binding ?? ServiceClientFactory.Binding, so any caller that never sets it behaves exactly as before.

The edge cases follow from that null-coalescing. If a method's binding is null, the call falls back to the factory binding, which is the current behaviour. If both are null, the existing InvalidOperationException still fires. Its message still mentions ServiceClientFactory not being set up, which remains accurate in that situation. I also have to make sure I assign the same binding that was resolved with the url, not some other one in scope. A mismatched pair would be worse than the old global default. The ordering in each method stays as it is: ServiceUrl first, then Binding, then the method name and the rest.

This is not limited to this file. Every place that builds a WCFCallInfo needs the same one-line assignment from whatever binding variable it holds. That includes the module, database integration, profiler, agent, container, API service, design entity actions, server management, SSO and report services, and any others I find by searching. The doc comments on WCFCallInfo and WCFCallHelper should say that the binding comes from the call info, with the factory binding as the fallback. Call sites I don't update keep working through that fallback, so a partial rollout is not breaking. Still, I should search for every `new WCFCallInfo` so none is left silently on the global binding.

A test should pin down three things. First, when WCFCallInfo.Binding is set, MakeWCFCall uses that binding rather than ServiceClientFactory.Binding; a stub or a binding with a distinguishable setting makes this observable. Second, when it is null, the factory binding is used as before. Third, when both are null, InvalidOperationException is still thrown. For this file, a check that one wrapper such as GetByEmail passes through the binding that goes with its url would cover the call sites.